Across the billing forms, the grey background colour on the grid panel and header panel is written with a needlessly nested set of casts and parentheses around each 204 value. It is hard to read and inconsistent to maintain. The expressions should be simplified everywhere they appear, with every panel keeping exactly the same colour.

Right now each BackColor assignment for gridPanel and HeaderPanel calls System.Drawing.Color.FromArgb with three arguments. Each argument casts 204 to byte, then to int, with several layers of parentheses. The int cast adds nothing. A byte widens to int implicitly, so the call still binds to the three-int overload of FromArgb with or without it. I'm dropping the int cast and keeping the byte cast. I could use a bare 204, but the byte cast keeps a compile-time check that each channel fits in 0–255: a constant over 255 won't convert to byte. I'm also not swapping in a named system colour, because none is guaranteed to be exactly 204,204,204. I'm not pulling the value into a shared constant either, so each edit stays local to its own initialization block.

The same pattern repeats in many billing forms, some using this-qualified field access and some not. Every occurrence needs the same treatment so they stay consistent. A check should confirm that each panel's Appearance.BackColor still has R, G and B of 204 and alpha 255.